Min/max expressions reject currency operands. The mixed-type check accepts only floating-point and integer types, so min/max fails on a currency value paired with another numeric type. Min/max should accept every numeric kind, currency included, and treat them alike, as the other numeric expressions in the evaluator do.

When the two operand types share no bits, the min/max constructor allows mixing only if both sides carry a FLOATING_POINT or INTEGER bit, and it then sets m_Type to FLOATING_POINT. So a currency operand paired with an integer or double throws the "mixed types" exception. The sibling numeric, arithmetic and instance-sum expressions are all moving to a single HaleyType.NUMBER_OR_CURRENCY mask. I want min/max to use that same mask so every evaluator agrees on what counts as numeric. A hand-built bit set would drift again.

On the mixed path the result type becomes HaleyType.NUMBER, which matches what the multiply-style expression yields for a mismatch. The same-type branch is left alone. Dates and strings still have to throw. Tests should pin down that min/max of currency and integer is accepted and typed NUMBER, and that date mixed with string still raises the exception.